Throughout the PDF writing code, every entry that points to another PDF object (resources, stream lengths, masks, colour spaces, shadings, functions, fonts, XObjects, graphics states, optional content) is written through a method whose name, n532F, says nothing about what it does. It sits next to readable calls such as AddName, so the call sites are hard to follow and easy to misuse. The output PDF must stay byte-for-byte the same; only the call sites should read as what they do, namely adding a reference to an object.

In this file, writer.Dictionary.n532F(key, obj) and writer.Array.n532F(obj) write an entry that refers to the PDF object produced for some key object. They cover the soft mask's /G, every /Resources, the /Length entries, /SMask and /Mask on images, the indexed /ColorSpace, /Shading and /Function on patterns, the tint transform in Separation arrays, the OCG arrays, the per-stop function array, and the /ColorSpace, /Pattern, /Font, /XObject, /ExtGState and /Properties subdictionaries. For /Length, /Shading and /Function, a fresh new object() serves as the key, and the real value is written under that key once it is known. That pattern relies on the reference mechanism, so the call name matters to whoever reads it.

The problem is only readability. Right next to n532F the same code calls AddName and Close, and the opaque name hides the fact that these lines defer to a separately written object. Someone scanning the mask or length logic cannot tell a reference from a direct value without digging. Other opaque names remain, such as n5331, n534F, n535C and n5330. I am leaving them alone so this step stays narrow and easy to check.

I plan to switch each call site to AddReference on both the dictionary and the array writer. Since nothing outside this file changes, the writers probably already expose AddReference with the same two shapes, a (string, object) form and an (object) form. I still need to check that it has the same semantics as n532F and is not a different operation, for example one that writes a direct value or registers the key differently. If it does anything else, the deferred /Length and /Shading keys would break quietly. The other route is a local wrapper or comments at each site. That would add a second name for the same thing, while using the writer's own descriptive method removes the confusion at its source.

Arguments stay exactly as they are. That includes keys computed from lookups such as colorSpaces[colorSource].Key and fonts[font].Key, the fresh lengthKey, shadingKey and functionKey objects, and the array uses inside the OptionalContentGroup loops and the stops loop that runs to stops.Count - 1. The array overload has to accept arbitrary objects like OCGs, stop entries and the tint transform just as the old one did.

I will change every n532F call in this file. Other files may still call n532F. I need to look at whether they should move too, and whether n532F should stay for them, but that is separate from this file.

Because nothing in the output should change, the test to rely on compares the produced PDF bytes for documents that reach each path. That means an image with a soft mask and one with a plain mask, an indexed image, a Separation colour space in CMYK and gray, an axial shading with one stop and with several stops, a tiling pattern, a form XObject, and a page whose resources include fonts, images, forms, ExtGStates and optional content properties. It should also check that each /Length reference resolves to the stream's real length.